The enum members that drive the budget menu, and several related enums in statistics, consolidated reports and CRM import, are named inconsistently. Some repeat the enum's subject (a "Budget" suffix, a "Bilancio" prefix), others use English or differently worded Italian terms. The naming should be uniform and concise across the codebase so that menu and operation types read the same everywhere, and behaviour must stay exactly as it is.

Right now this form switches on `TipoMenuBudget.ImportBudget` and `TipoMenuBudget.CancellazioneBudget` to choose which dynamic containers to hide and which file dialog to show. After the run it checks `ImportBudget` and `ConsultazioneBudget` to decide whether to call `EseguiSalvataggio`, and import then opens the file with `Process.Start`. Another file refers to the same enum as `Import` and `Export`, so the members are going to the shorter Italian forms `Importazione`, `Esportazione`, `Consultazione` and `Cancellazione`, and every reference has to follow. I am only renaming identifiers. The hidden-container strings such as "ImportBudget" and "ConsultazioneBudget" are UI element names, not enum names, so they stay as they are. Renaming them would break the container lookup.

The same cleanup covers `TipologiaBilancioConsolidato` (which drops the redundant "Bilancio" prefix on some members), `TipoIdentificativoAnagrafica.NonSpecificato`, which becomes `Nessuno`, and `Salva`, which becomes `Salvataggio`. Each rename has to reach every usage, or the build fails. The risk I still need to check is whether anything stores or parses these members by name, such as serialized settings, XAML bindings or reflection. If so, those places need the same rename. Numeric values should be kept so that saved data keeps loading. A test should confirm that each menu type still hides the same containers, picks the same dialog type, and still saves and opens the file for import.